Uploading a table row to JSON fails when a numeric, bit or datetime column is NULL. For example, a semester whose number isn't set yet can't be uploaded. Such rows should go up with that field empty instead of failing, so sync isn't blocked.

Right now the row-to-dictionary loop turns every column into a string before converting it. Text and varchar columns work with that. A DBNull, though, becomes an empty string, and Convert.ToDouble, Convert.ToInt32 and DateTime.Parse all throw on an empty string. So one NULL real, money, int or datetime column aborts the whole row. The bit branch also looks wrong: a bit column probably reads back as a boolean, and Convert.ToByte on its "True"/"False" string throws. Converting the object directly should give 1 or 0.

I'll check for DBNull.Value after the text branch and before the numeric ones, and store null in that case. Text columns keep their empty-string behaviour, and the typed branches never see a DBNull. I'd rather not default NULLs to 0 or a minimum date, because that would upload a value nobody entered. The test should insert a semester row with no number and assert that the uploaded row still contains the field, with no value.